The test driver can press, release and drag UI elements, but a press followed by a release never counts as a click. Buttons that react only to clicks, such as the login and registration buttons, can't be pressed from a test. Tests call their handlers by name instead, which skips the real input path. A press and release should click the way a real mouse does.

Today the press step records `pressed` (the pointer-down handler) and `dragged` (the drag handler), either for a named object or for whatever is under the pointer. The release step sends pointer-up to its target and, if a drag happened, end-drag. Nothing ever sends IPointerClickHandler, so a Button-style component never fires. That is why the menu tests call `LoginTab.OnSend` and `RegistrationTab.OnSend` directly. I want them to say `click LoginButton` and `click RegisterButton`. Whatever parses `click` needs a look, to confirm it goes through press and release.

I'll copy how `dragged` is resolved: at press time, record the click handler for the named object or for the one under the pointer. On release, send OnPointerClick only if the click handler found at the release target is still the same object. When a name is given, the release target is used; otherwise it's whatever is under the pointer. This matches the rule that the button comes up over the object it went down on. Reusing `pressed` won't work, because the pointer-down handler may be a different object than the click handler. `clicked` has to be cleared after every release. A test should show that a click reaches the button and that moving off the button before release sends no click.